Opening the shop when the saved selected car is one the player does not own, and no car is owned at all, should leave the first car selected. The shop tests do not check this yet, so a stale selection could go unnoticed.

The shop test now gives the player 200 coins, opens the shop, waits two frames, and clicks Car2 twice. The first click buys it at exactly that price and the second selects it. It then expects total_coin to be 0, select_car to be 2, and the insufficient_coin_board not to have played. It never says what happens to a select_car value that points at a car nobody owns. I want the test to start from that state: set select_car to 3 before opening the shop, and check right after "frames 2" that it reads 1. That pins the fallback to the first car at the moment the shop opens, not only after a purchase. The shop's own opening code probably needs a look to confirm it corrects the selection there.

The rest of the scenario should run unchanged afterwards. An exact-price buy must still succeed, the insufficient board must stay quiet, and reselecting an owned car must still work whatever the balance. I fold the new check into the existing test rather than writing a separate one, because it shares the same setup. I rename the test so its name also states the fallback.